Some code, such as tutorial steps, static helpers and UI built without injection, has no localization provider. It cannot translate a key. The settings screen also has no way to apply the player's language pick so that it lasts across restarts. We need a global lookup that is harmless to call before any table has loaded. The language choice should be saved in the form startup already reads, then applied right away.

Today `Localization` only serves lookups through its injected interfaces. `_langMap` starts out null and is only filled by loading, so an early `GetLocalization` call probably fails rather than falling back. I'll initialise the map to an empty dictionary and keep a static `_current` pointing at the instance that loaded last. A static `GetTranslation` then returns `_current.GetLocalization(key)`, or the key unchanged when nothing has loaded, so early callers show raw keys instead of failing. I set `_current` only after the whole table is built, just before `OnLocaleChanged` fires. That way a static lookup never sees a half-filled table, and a subscriber that uses the static path during the event already gets the new table. If more than one instance exists, the last one to load wins.

For the settings choice I add `SetLanguage(LANGUAGE)`, which maps RUSSIAN to `LanguageEnum.Ru` and anything else to `Us`. I store the choice under `LANG_KEY` as the `LanguageEnum` name rather than the `LANGUAGE` name, because both `Awake` and the new loader parse that key as a `LanguageEnum`. After saving, it calls `Load((int)lang)`. The loader's interface has to gain `SetLanguage` too, and I need to check callers that use `GetString`. Tests should pin down three things: the key is returned unchanged before any load, `SetLanguage(RUSSIAN)` saves "Ru", and `_current` is set before `OnLocaleChanged` runs.